In GameManager's setup, the temporary list that gathers slot transforms is called tmpTList. That name says nothing about what the list holds. It is reused for two containers, the merge container and the turret container, and readers have to work out its role from the comments. The card held during the time-leap handling is likewise called tmpData. Both should have names that say what they hold: the slot transforms under a container, and the card copy that is cleaned from the save and shown to the player. Behaviour must not change. This is a readability cleanup that makes later edits to this setup code less error-prone.

Today the setup code creates one List<Transform> named tmpTList. It fills the list with GetComponentsInChildren on the object tagged TAG_CONTAINER_ON_MERGE, removes that parent's own transform, and adds a ContainerOnMerge to each remaining child. It then refills the same list from the TAG_CONTAINER_ON_TURRET object, relying on GetComponentsInChildren clearing the list first, as the existing comment notes. It removes that parent too, adds ContainerOnTurret to each child, and finally clears the list and nulls it. In the time-leap branch, a copy from CardsData.GetCopy is stored in tmpData, passed to SaveData.CARD.CLEAN_BACK_CARD, and added to gotCards.

The problem is naming, not logic. "tmp" and the type-suffix style hide the intent. The list always holds container slots, and the card variable is the card the player receives. Renaming to slots and card lets the existing comments read naturally. It also makes it obvious that the same collection is deliberately reused for both containers.

I considered splitting the list into two separately named lists, one per container. That would remove the reliance on GetComponentsInChildren clearing the list. It would also change allocation and structure, so it goes beyond a rename. For the same reason I am keeping the explicit Clear and null at the end. One neutral name that fits both uses keeps the code identical in effect. The card variable is local to the if block, so the name card is clear and does not shadow the loop's data variable.

For edge cases I need to check that no other local in this method is already called slots or card in an enclosing scope, since C# rejects that. The parent-removal calls and the FindGameObjectWithTag lookups stay exactly as they are, so the tag dependencies and the order in which components are added do not change. Alongside this, a similar rename in the ads code replaces randomOfCoinOrGem with boostRoll, since that roll picks between boosts and Coin, not gems. Both are local names, so nothing outside these methods refers to them.

No behaviour changes, so a test should confirm it stays the same. After setup, the merge and turret containers should each have exactly one added container component per child slot, and none on the parent. The time-leap path should still clean each held card from the save and add it to gotCards. A compile check covers the renames themselves.